Cache snapshots that arrive pretty-printed, with newlines and indentation between keys and values, have no test coverage. We want a guarantee that such a snapshot still yields its trade and keeps the trade's buy side. Otherwise a whitespace-sensitive lookup could quietly misreport aggressor direction.

The existing snapshot tests feed `BybitPublicTradeParser.ParseSnapshotTrades` compact JSON. One calls it with `goCacheV2: true` and checks that `TradeId` comes back as "g1". Nothing yet covers a cache snapshot laid out over several lines with spaces after each colon. A hand-rolled scanner that looks for `"isBuy":true` could miss `"isBuy": true` and fall back to false, and no current test would notice. I still need to read the parser to see how it finds the boolean. Nothing here calls for a parser change, so I'll add only a test.

The test should use the default call, with no `goCacheV2` argument. Its snapshot holds one trade with `timeMs`, `price`, `size` and `isBuy` set to true, and no trade id, with newlines and indentation throughout. It should assert that exactly one trade is returned and that `trades[0].IsBuy` is true. Choosing true matters, because a parser that misses the key would probably default to false and still pass a false-valued case.